The account settings screen decides which ringtone entry is the "Default" one in several places, but most of those places hard-code index 1. Some of the same lines already return the shared default ringtone index from BizRTC. The initial local SIP port is also written as 5090 when the active account is set up. If either default ever changes, these literals drift from the shared values. The combo label, the selected entry and the ringtone file picked would then disagree. I'd like every one of these places to follow the shared defaults.

Right now the ringtone "Default" is identified in two ways. When the ringtone combo is filled, the item at i == 1 gets the " Default" label. When an account is loaded into the form, the selection is forced to the default if RingTone is null or "default", or if RingtoneIndex equals 1. In the two account-loading spots the result of that test is already BizRTC.DEFAULT_RINGTONE_INDEX, but the comparison uses the bare 1. In the two selection-changed spots that restore values from lstAccounts, both the comparison and the result are the literal 1. When the active account is built, a RingtonePath of "Default" or a RingtoneIndex of 1 selects BIZRTC_TONES + "ringtone.wav".

The cause is simple: the default index is written out by hand in some places and taken from the shared constant in others. Today this probably works only because DEFAULT_RINGTONE_INDEX happens to equal 1. Nothing enforces that. If the constant moved, the combo would label one row " Default" while the form selected another, and the active account could play ringtone.wav for the wrong index.

I'll swap each ringtone literal 1 for BizRTC.DEFAULT_RINGTONE_INDEX. That covers the combo label test, both sides of the two lstAccounts ternaries, the comparisons in the two account-loading ternaries, and the RingtoneIndex check that picks ringtone.wav. The other option the code suggests is to treat RingTone == "default" as the only marker and drop the index comparisons. I won't do that, because the comment says a stored index of the default is meant to select the built-in file on its own, and older records may rely on it.

The port is the same kind of problem. iSiplocalport is first set to 5090, and the comment says account.ClientSIPPort later replaces it. I'll use BizRTC.DEFAULT_LOCALPORT so the interim value comes from the same place as the rest of the defaults. I still need to check that this constant holds 5090, so that nothing reading the field before the overwrite sees a different number.

Edge cases mostly depend on what DEFAULT_RINGTONE_INDEX holds. If it is 1, behaviour doesn't change at all. If it isn't, saved accounts with RingtoneIndex 1 will no longer be treated as default, and I need to decide whether that is acceptable. The RingtonePath "Default" check stays as it is; it compares a path string, not RingTone, and I'm not changing that. The ringtoneCodeTriggered guard around the account-loading assignments stays in place. Index 0 still means "add a file", so the default index must not be 0.

A test should check that the combo item labelled " Default" sits at DEFAULT_RINGTONE_INDEX. It should also check that loading an account with RingTone null, "default", or RingtoneIndex equal to the constant selects that index, both when first loading and through the lstAccounts paths. An account whose RingtoneIndex equals the constant should get ringtone.wav as mRingtonePath, and any other index should keep its own RingtonePath. Finally, iSiplocalport should start at DEFAULT_LOCALPORT and end up as ClientSIPPort.